On this device path, the stereo toggle only works in one direction. Turning 3D off writes a zero byte to the enable-3d file instead of the character '0'. The two child cameras keep rendering into offscreen textures, and the combining blit stays on, so the screen stays in stereo. Each toggle also creates a fresh pair of screen-sized render textures and a new material without releasing the old ones, so repeated switching wastes GPU memory. Switching off should return the display to normal mono output, and switching on and off repeatedly should not pile up resources.

The last fallback method in the toggle writes to two sysfs files, the AMLOGIC barrier and the enable-3d file. It then always creates two new RenderTextures, assigns them to the "left Stereo Camera" and "right Stereo Camera" children, builds a new "Stereo 3D View Methods" material and sets blit to true. Nothing in that sequence depends on state except the two file writes. For the enable-3d file, the off value is 0, while the on value is 49, which is the character '1'. A driver that reads text probably expects 48, the character '0', to turn off. So turning off leaves the cameras on textures and OnRenderImage still combining them. Every call also orphans the previous textures and material.

I want the whole block to follow state. When switching off, the off write becomes 48. The cameras get a null targetTexture so they render to the screen again, and blit is set to state. When switching on, I create the textures as now. I keep stereoMaterial if it already exists, and before setting the new textures on it I destroy whatever it holds in _LeftTex and _RightTex. I could destroy and recreate the material each time, but reusing it is simpler and avoids churning Shader.Find. Recreating it would also still require freeing the old textures. _Weave_X can be set unconditionally, since it is harmless when off.

Order matters. I reassign the cameras' targetTexture before destroying the old textures, so no camera is left pointing at a destroyed texture. On the first call stereoMaterial is null, so nothing is destroyed. Turning off twice in a row makes the textures null and calls Destroy on null, which I expect Unity to tolerate, but that is worth checking. If a child camera is missing, the lookup throws after the file writes, so blit and processed keep their earlier values. The comment should describe this, and it should also describe the '1'/'0' semantics.

A test should toggle on and off several times and check that the enable-3d file ends up at '1' or '0'. It should confirm that both cameras have a null targetTexture and that blit is false after switching off. It should also check that the count of live RenderTextures and materials does not grow across cycles.